When a parameterised list action from the list header popup fails, its error popup appears and is closed straight away by the navigation back to the list, so the user never sees why the action failed. A failed run should leave the error visible and stay put.

The handler wraps `_listService.TryExecuteListActionButton` in `ErrorCatcher.WrapAsync`. The boolean it returns means that a run of the script is already in progress, and it is not a success flag. When `parameters.Count > 0`, the handler then calls `NavigationService.GoBackAsync` so the list is restored from cache. As the new comment says, a failed run shows its error as a popup, and the go-back closes that popup at once. The return value cannot tell a failure apart from a run that went through. That is more true now that the service returns false both after a finished run and, probably, as the wrapper's default when it catches an exception.

I will record the failure with a local `failed` flag. It is set through WrapAsync's `catchAction`, which returns `Task.FromResult(failed = true)`. The go-back is skipped when the flag is set. I keep the flag local and leave the service's meaning of its return value alone. The "already running" branch stays as it is. Parameterless runs never navigate, so they are not affected. A test should check that a throwing script with parameters leaves the user on the page with the error shown, and that a successful run still goes back.